Boss weapon setup has two problems. When a weapon slot has a per-weapon atkSpeed array with fewer entries than the current game level, indexing it by level throws an out-of-range error instead of falling back to the boss's general AttackSpeed. Also, a placeholder Weapon component is left attached to the boss GameObject after the real weapon is created. Short atkSpeed arrays should fall back cleanly, and the boss should carry no leftover components.

In the weapon setup loop, when bossWeaponInfo[i].weapon is null I add a Weapon component to gameObject and store it in that slot. A few lines later the slot is overwritten by unitManagerInstance.CreateWeapon(weaponData), so the added component stays on the GameObject with nothing referencing it. Separately, fire speed is chosen by checking only whether atkSpeed.Length <= 0. Any non-empty array that is shorter than the level still gets indexed at GetGameInfo.level - 1 and throws. The same check appears again in the later loop that refreshes WeaponInfo.fireSpeed, so both places need the same fix.

For the bounds, I change the condition to atkSpeed.Length <= GetGameInfo.level - 1. That covers the empty case and also any array too short for the current level, falling back to bossInfo.AttackSpeed. That fallback still assumes bossInfo.AttackSpeed has an entry for the level, which I'm not changing here. For the stray component, I keep a local reference to the component only when I actually add it, and Destroy it right after CreateWeapon returns. I don't remove the AddComponent call outright, because the code between the two assignments might rely on the slot being non-null, and that still needs a look. A test should use an atkSpeed array shorter than the level and expect the fallback value with no exception. It should also check that after setup the boss holds no Weapon component it added itself.